The achievement and leaderboard lookups in GooglePlayServicesManager each repeat the same TRUDY/MIEP/fallback branching on the abyss name. Any new abyss or change to the matching rules has to be made twice, and the two copies can drift apart. Behaviour must stay exactly as it is.

Right now abyssAchievement and abyssLeaderboard each compare the abyss string against "TRUDY" and then "MIEP". They return the matching Constants entry, and anything else, including unknown names and null, falls through to the ADROS value. The only difference between them is which set of three constants they return. I want one private helper that holds the branching and takes the three candidate values, so each private lookup becomes a one-line call passing its own TRUDY, MIEP and ADROS constants.

I considered a dictionary keyed by abyss name. But the exact else-fallback to ADROS and the exact string-equality semantics are easiest to keep intact by moving the existing if/else chain as it stands. Argument order is the real risk, so a test should check that each of the three abyss names maps to the right achievement and the right leaderboard. It should also check that an unrecognised name still yields the ADROS constants. Callers need no changes.